Saving or reading the fax phone book through the waiting dialog goes wrong when the device fails. If a save fails, for example because the device is disconnected or the stored phone book is unreadable, the edited rows are already marked as saved, so the user's changes are silently dropped from the next send. A read that throws reports no error at all. If the device answers only after the dialog has timed out, the late answer still tries to close the form that is already gone, and the program dies. A failure should be reported as error 904. Rows that were not taken should stay waiting to be sent. A late answer should be ignored.

Today GetPhoneBookEntries clears EntryDirty on each tag as soon as it collects that entry, which happens before anything reaches the device. Any failure later in the save therefore loses the only record of what still needs sending. ReadObject writes the answer straight into _dynObj. Its catch only logs the exception, so _error stays unset and the caller sees no failure. Its finally always calls Close, through Invoke when it runs off the UI thread. After a timeout has already closed the form, that call is made into a dead form.

For the dirty flags, I plan to have the collection step only remember the tags in a list. SetPhoneBook would then clear their flags once the device has taken the entries without error. I am not clearing them per entry as each one is sent, because the device accepts or rejects the book as a whole. In the read catch I will set _error to "904" so the exception shows up as a real error.

For the race, checking whether the form is disposed before invoking leaves a window between the check and the call. Instead I want a single owner. TaskInfo gets an Ended field, and whichever of the work and the timeout swaps it to 1 first with Interlocked.Exchange is the one that closes the form. The timeout callback has to take part in the same exchange, and I still need to check that it does. ReadObject reads into a local and copies it to _dynObj only if it wins, so a late answer never replaces the timed-out result. I will also keep the ManualResetEvent that the timeout is registered on in TaskInfo, so it can be closed when the work ends instead of being left open.

The tests should cover three things. First, a save against a disconnected device gives LastError "904" and the row stays dirty. Second, with a corrupt stored phone book both a save and a read report "904". Third, with a short PhoneBookTimeout, a read held open by a named pipe times out with "904". When the pipe is finally written, DynamicObject should stay null, LastError should stay "904", and nothing should be invoked on the closed dialog.